When a long post's text has an emoji (or any character outside the basic plane) where the text is split into chunks for URI escaping, the escaping breaks or garbles the character. Long texts should reach the server whole, whatever sits at the chunk boundary.

The escaping helper cuts data into pieces of iPasoUri chars, presumably because Uri.EscapeDataString has a length limit. Each piece is escaped separately and appended. The cut is made purely by count, at iPasoUri * i. When that offset falls between the high and low halves of a surrogate pair, each half gets escaped alone. EscapeDataString cannot encode a lone surrogate to UTF-8, so it probably throws or yields a wrong encoding. Then the emoji never arrives intact.

Instead of fixed offsets, I keep a running start index iIni. For every chunk except the last, if its final char is a high surrogate I shorten that chunk by one, so the pair moves into the next piece. Each later chunk's length is computed up to the next nominal boundary, so the chunks stay close to the grid, though a chunk that follows a shortened one is iPasoUri + 1 chars long. The last chunk takes whatever remains. One open question: when the length is an exact multiple of iPasoUri, the final chunk can be empty, or a lone low surrogate may be left there. Since I carry the pair forward, it now holds the low surrogate's partner too. A test should send 1999 'a's plus an emoji, so the pair straddles the 2000th character, and check that the server receives the text unchanged.